The match award icon code switches on match_award_type using bare numbers 0, 1 and 2. Readers have to remember that 0 means happy beans, 1 means the texture-based xsj award and 2 means diamonds. These checks should name the award kinds so they are readable and stay consistent with the other places that show award icons.

Right now the switch on curMatchInfo.cur_game_room.match_award_type compares against the literals 0, 1 and 2. Case 0 turns on the sprite and sets it to "快乐豆". Case 1 turns on the texture and loads "common_05". Case 2 turns on the sprite and sets it to "分享界面钻石". The numbers carry meaning only by convention, and the same mapping is repeated in several views. I want every one of them to use the RALREVANMatchAwardType members kld, xsj and zuanshi, cast to int because match_award_type is compared as an int.

This should only rename things, not change what happens. Each member has to keep the value its literal had, which is kld = 0, xsj = 1 and zuanshi = 2, and I still need to confirm that in the enum. The sprite and texture are disabled before the switch. A value with no matching case should leave both hidden, just as it does today. A test should check that each of the three values picks the same icon as before, and that an unknown value leaves both the sprite and the texture disabled.